The recurrent transaction dialog is built around the old recurrence patterns: a single selected day, every day, selected weekdays (every week or every X weeks), and selected days or weekday occurrences of the month (every month or every X months). Recurrences are now to be described as fixed intervals: once, daily, weekly, every two, three or four weeks, monthly, every two months, quarterly, half-yearly and yearly. The dialog must show the right day picker and label for each interval, both when loading an existing recurrent and when saving one, so that users can create and edit these recurrences.

The dialog has two places that branch on the event's period. The first copies the chosen days back into the event: after the base form writes its fields, it passes the event to the weekday form or the month-days form, depending on the period. The second goes the other way. It clears CurDaysControl, sets the labelDays text for the single-day and every-day cases, and otherwise loads the event into one of the two day forms and shows that form's control. Both branches list the old weekday and month pattern names (the two weekday patterns and the three month patterns), and the second also lists OnSelectedDay and EveryDay.

Those names stop matching once CFPeriod becomes a set of intervals. I expect the enum to carry Once, Day, Week, TwoWeeks, ThreeWeeks, FourWeeks, Month, TwoMonths, Quarter, HalfYear and Year. The "every X weeks" and "every X months" counts then probably live in the period value itself instead of in a separate field. The dialog has to map each interval onto the day picker that suits it. The four week-based intervals go to m_WeekDaysForm. Month, two months, quarter, half year and year go to m_MonthDaysForm, since each of them chooses days within a month. For the yearly case, the month itself probably comes from the first date; I still need to check that against the month-days form and the event checker.

I am writing the cases out explicitly and grouping them in both switches. I considered comparing enum values by range, for example anything from Week up to FourWeeks. That would depend on the declaration order and would break silently if someone reorders or inserts a value. A small helper that returns the right days form is tempting, but the two switches do different things per group and there are only two of them. Matching case lists keep each one readable, so I keep the grouping identical in both places so they cannot drift apart.

Edge cases. A null event, meaning a new recurrent, is treated as Once, so the comment has to say Once now. Once and Day have no days control. Because CurDaysControl is cleared first, labelDays stays visible with either the select-period text or the each-day text. Any period outside the listed cases gets no days control. In Form2Event such a period simply writes nothing to a days form, so a value missing from one list fails without any error. That makes it important that both lists cover the same intervals. While I am editing these lines, I am also shortening the CashFlowPlanner.Forms.CultResources references to CultResources. The class is already in that namespace, so the short name resolves and the strings stay the same.

Other code needs the same change. The CFPeriod definition itself changes. The weekday and month-days forms have to interpret the new intervals, and so does whatever builds the period selector in this dialog. The event checker behind the preview has to generate dates for each interval. Any other switch on CFPeriod in the model or the stats code needs a look, as do saved plans that still hold the old values.

A test should show, for each interval, that loading it into the dialog shows the expected control and label, and that saving it calls the matching days form. Once and Day should show the label and no days control, and a null event should behave like Once. A round trip of a two-week and a quarterly recurrent through load and save should keep their chosen days unchanged.